The item gacha demo breaks when the list of won item IDs has trailing zero entries. Atlas loading indexes past the end of the loaded samurai data, and the prize display tries to advance to prizes that do not exist. The demo should load and show only the real prizes, up to the first zero ID, and not fail or show empty slots.

Right now LoadSamuraiImageAll loops over idList.Length and reads samruaiDataList[i] for each index. Its own doc comment says samruaiDataList must have at least as many entries as idList. That stops holding once samruaiDataList contains only the IDs up to the first zero, which is apparently how it is built. Any zero padding in idList then pushes the index out of range. The "more samurai to show" check has the same kind of mismatch: it compares displayPrizeID against GalnovoDemoDataPool.ItemGacha_ItemId.Length - 1, so it can move on to a prize slot that was never filled.

I'm tying both bounds to the collections that actually hold the real entries. The atlas loop will run over samruaiDataList.Count. The display-advance check will use prizeRareList.Count, which I believe is built from the same filtered prizes, though I still need to confirm that. I'll keep the idList.Length debug print as it is and update the summary comment to match.

A test should use an ID array with trailing zeros. It should check that no index exception is thrown, that exactly the non-zero prizes get loaded and shown, and that display stops after the last real prize. It should also cover an array with no zeros, where nothing should change.